When someone picks "change access level" for an organization that no longer exists, it still opens the ChangeAccessLevelGrid window, and possibly tries to read a budget key from an organization that never loaded. If the organization can't be loaded, no grid should open, so a stale page can't show or edit access rows for a deleted node.

Right now the handler calls budgetOrg.LoadByKey() and then reads budgetOrg.BudgetDefinition.BudgetDefinitionKey into m_BgtKey without checking anything. After that it sets result to the return of OpenWindow for ChangeAccessLevelGrid.aspx. That throws away whatever the load reported. So if the organization has been deleted from another session, the load comes back with no data, but the window opens anyway. That is probably with a stale or missing BudgetDefinition behind it.

I'll make both the key assignment and the OpenWindow call depend on result.IsSuccess && !result.IsNoDataFound. A failed or empty load then comes straight back to the caller. Other handlers are getting the same treatment, for example the guarded OpenModalWindow and result += accumulation. A test should open a second page on the same account and delete the "East" sub-organization from the first. Then clicking OnChangeAccessOrgNode for East on the stale page should render no gAccess grid.